The map's level selection can queue a level and raise the play dialog, but nothing then starts that level. The map also has no shared state for the last scrolled-to level, moving the player's icon to a newly unlocked level, reward receipt, or all-levels-complete.

Right now LevelSelectController only records QueuedLevel and sets needShowPlayDialog. The dialog has nothing to call to start the game. Other map pieces probably need to coordinate on things that outlive a single map instance: the level last scrolled to, moving the squirrel icon after an unlock, whether the new level's reward has been given, and showing that every level is complete. I keep these as public statics next to QueuedLevel, following its pattern, rather than building a separate state object. The needUpdateMoveSquirrelIcon and NewLevelRewardRecieved spellings are what callers will use, so I keep them.

PlayGame sets GlobalData.SetCurrentLevel(QueuedLevel), then asks WelrinorLoading through WelrinorSingletonSafe to load WelrinorScene.GAME behind the loading effect. That needs the Welrinor namespace imported. A test should check that PlayGame makes the queued level current and requests the GAME scene load.